People who join a life from a stranger's data (new friends, adopted children, a child's match) need a home city that fits a given region and city level. Today the city database can only give a fully random city, so these newcomers may end up living somewhere that makes no sense.

Right now the city database offers GetRandomCity, which picks uniformly from AllCities() using the world's IFixedRandom. The new player setup from stranger data asks for a region and a city level. It uses the self player's city when that one matches, and otherwise needs some city of that region and level. Nothing answers that today, so I am adding a lookup that filters AllCities() on both Region and Level. It draws from the fixed random so that runs stay reproducible.

A region may have no city of the requested level. In that case I relax the search to that level anywhere. If the level has no cities at all, I fall back to GetRandomCity rather than returning null, because the caller reads Region and Name straight away. The file also needs the SecondLife.Data.LifeCity namespace for EnumCityLevel. A test should cover three cases: a match within the region and level, the level-only fallback when the region lacks that level, and the fully random fallback, each one never returning null.